Callers who need to know only whether a table holds any row at all must pass an empty where clause. Callers whose check depends on a date must build a parameters object just to pass that one value. Checking existence should be easier in both of these common cases.

Exists today has two overloads, and both require pWhere. The first takes an optional parameters object, an optional IDatabase and an optional DbTransaction. The second takes an explicit pDB and an optional pDBTran. I want pWhere to default to an empty string on the first overload, so Exists(table) reads naturally as "is there any row". I also want a third overload that takes a DateTime and binds it to a named parameter, which defaults to "@Date". Many of the new date-driven callers, such as day-end and invoice work, probably need exactly that.

I need to watch overload resolution. Exists(table, where, db) must still pick the IDatabase overload. A call with a DateTime as its second argument can only match the new one, because DateTime is not a string. The new overload's argument order is table, date, where, and the first overload's is table, where, parameters. That difference should keep calls unambiguous, but it still needs a compile check. Tests should cover an empty where that finds any row, a date-bound where with the default name, and a custom pDateParameter.